Tidy the create-scan reply handling. The code declares a `reply` variable on one line and assigns it a few lines later, which adds noise for no benefit. It should read as a single declaration at the point of parsing, and behaviour must not change.

Right now, after the connection check, the method declares `CreateScanReply reply;` with no value. It then reads the body with `ReadAsStringAsync` and only after that assigns `reply = FromJson<CreateScanReply>(text)`. Nothing reads `reply` between the declaration and the assignment, so the split serves no purpose. It also leaves a gap where a reader wonders whether some branch skips the assignment. I'll fold it into `var reply = FromJson<CreateScanReply>(text);` at the point of parsing. The type is still plain from the generic argument. The error check afterwards stays as it is. It throws `ApiException` when the status isn't a success, the reply is null (body not JSON), or `Code` is null, and it prefers the server's `Message` over the generic text with the status code.

I'm doing the same cleanup in the benchmark-parsing code, where a temporary `d` is built and then returned at once. That can become a direct `return new BenchDevice { ... }`. This is purely structural, so existing tests of the error paths should pass unchanged. Those paths are non-JSON bodies, a missing `Code`, and a server-supplied `Message`.